On the engagement page, a failure while loading engagements or updating an engagement's status is silently swallowed, so the user sees nothing happen. Failures should be reported to the user as an error message. An unparseable status selection should not be sent to the server.

Right now EngagementPage catches exceptions from GetEngagementListAsync and from UpdateStatus with empty catch blocks. The finally block still runs, but the user gets no feedback when a call fails. In the status update, the result of Enum.TryParse is ignored. If _selectedStatus does not parse, status falls back to the enum's default value. That default is then sent through UpdateStatus, which could silently write a status nobody picked.

I'll give each catch block the exception and pass e.Message to _js.ShowError. This is the same notification path the page already uses for ShowSuccess, and the same one I'm applying across the other portal components. I'll also return early when TryParse fails. That return happens inside the try block, so the finally block still runs and its cleanup, probably resetting _isBusy, is not skipped. A test should check two things: a thrown service exception produces an error message, and an invalid status never reaches UpdateStatus.